A player who signs up through the register screen, by entering a nickname, user name, password and email, does not keep the nickname they chose once they are logged in. The lobby should greet a newly registered player under the name they gave, just as it does for a player who logs in to an existing account.

Right now `PlayerIOConnector.Register` calls `Begin` and then `PlayerIO.SimpleRegister`, and on success it lands in the same `LoggedIn` callback that an ordinary login uses. That callback opens the database connection and sends `ReqMyServerID` and `ReqInitialPlayerInfos`, so the profile comes back from the server. Nothing ever sends the nickname and icon from the register screen, so a fresh account probably loads without the chosen name. My fix is to record in the connector that a registration is in progress. `Begin` clears that flag, so a later login is not treated as a registration. Inside `LoggedIn` I copy the flag into a local before the delegate runs. Once MyRoom exists, I call `SavePlayerNickName` with the userbase's `NickName` and `IconUrl`, and I do that before requesting the server ID. Keeping all of this in `LoggedIn` means registration and login still share one path.

The test works through the register popup the same way a player does and then waits. It checks that `LoginState` is IN, that `currRoledata.userbase.NickName` is "Shark", and that the screen shows "Shark" in quotes. It also checks that `loginChannel` is 0, which is the email and password channel.